The compressor's attack and release run too fast on multi-channel audio. With stereo, a 5 ms attack behaves like half that. The timing should match the configured milliseconds whatever the channel count, so stereo and mono sound the same for the same settings.

Right now the constructor turns attackMs and releaseMs into per-sample coefficients using source.WaveFormat.SampleRate. Each coefficient is exp(-1 / time in samples), where time in samples is the milliseconds times 0.001 times the rate. The envelope probably advances once for every interleaved value it reads, not once per frame. That means with two channels it takes twice as many steps per second as the coefficient assumes. The effective attack and release then shrink by the channel count. The simplest fix is to feed the coefficient math the interleaved rate, SampleRate times Channels. That keeps one shared envelope across channels. Restructuring the read loop to step per frame would mean deciding how to combine channel levels, which is more invasive. I'll still check the read loop to confirm it steps per interleaved sample. A zero time still drives the coefficient to 0, so the envelope still follows instantly. Mono results stay the same, so the existing mono test should still pass. I'll also update the comment to say its 44100 Hz numbers are for mono.

For a test, the shared Compress helper needs an optional channel count so it can build a matching IEEE float format. Then I compare 10 ms of a constant 0.5 step: 441 mono samples against 882 stereo values. The final outputs should agree to three decimals. Before the fix, stereo would reach further along the attack curve.